The main-window startup test waits for the Open COMS button to become enabled before it reads the startup defaults. If the button never becomes enabled, for example because startup stalls on a dialog or an adapter problem, the test hangs instead of failing. I want it to give up after a bounded wait and fail with a readable assertion, and to check that the button does end up enabled.

Right now the timer's Tick handler returns early on every tick until a FormMain exists and its ButtonOpenCOMS is enabled. Only then does it stop the timer, collect the checkbox, combo, label and text values into seen, and close the window, which is probably what lets the test move on to its assertions. If the button stays disabled, the handler returns forever and nothing ever closes the form. With the ECOM work and the dialog handling in the Ui helper now running a timer all along, startup can behave differently, and a stuck startup should show up as a test failure, not a hung run.

I'll keep a tick counter in the handler and stop waiting on the button once it reaches 100 ticks. At the 100 ms interval that is roughly ten seconds. Counting ticks is simpler than a stopwatch and ties the limit to the timer that is already there. The counter is incremented before the check, so the handler always moves toward the limit. A missing form still returns early, because there is nothing to read or close yet. When the limit is reached, the handler falls through and reads and closes the window as usual. I'll also add ButtonOpenCOMS.Enabled as the last value in seen and expect "True". That way a timeout shows up as a plain mismatch in the existing Assert.Equal, and the test pins down that startup finishes with the button enabled.